The views choose their readings by meter type, but each one names the types differently (Single/Three, Single_Phase/Three_Phase, SINGLE_PHASE/THREE_PHASE, or vendor-style names). This instant-values view should use the project's one agreed naming for single-phase and poly-phase meters. Each meter must still get the same instant values and profile reads as before.

Today this view switches on Device.MeterType in two places. GetInstantValueTypes returns one list of InstantValueType for MeterType.Single and another for MeterType.Three. The read-object builder returns GxDlmsObjectRead lists over _instantValuesProfile for the same two cases. The branch contents are right. Only the member names are wrong: they no longer match the single naming the MeterType enum is probably moving to, one single-phase member and one poly-phase member. Other views spell the same idea in their own ways, so the whole set has to move together.

I considered adding aliases to the enum so the old spellings keep working. I decided against it, because duplicate names for one value are exactly the confusion this work removes. So I only rename the case labels, to SinglePhase and PolyPhase, and leave every list and its order as it is. The matching views need the same relabelling, and any leftover reference to an old name still needs a search. A test should check that a single-phase device and a poly-phase device each get the same instant-value types and profile read list as before.